On the dynamic request page, datetime fields that arrive as day/month/year strings such as "05/03/2024" are often misread or fall back to today's date, depending on the device culture. They should always show the intended date. The two-column grid row also needs room for a third, auto-sized element.

Right now the "datetime" case builds a DatePickerFormGroup and sets Date with DateTime.TryParse(field.Value). That parses using the current culture. When the server sends "dd/MM/yyyy" values, a US-style culture swaps day and month, and days above 12 fail entirely, so the picker quietly shows DateTime.Now. I want to try an exact parse first, with the "dd/MM/yyyy" format and CultureInfo.InvariantCulture, and only fall back to the culture-sensitive TryParse when that fails. That way any other formats the backend may send still work. I'm not hard-switching to the exact format alone because I can't rule out ISO or timestamped values in some fields. The short-circuit on || means dt is set by whichever parse succeeds. I need a System.Globalization using.

The grid later in the page has two star-sized columns. I'm adding a third GridLength.Auto column so an extra element can sit at the end without squeezing the others. Whatever gets placed there probably still needs its Grid.Column set to 2, and I should check that. Tests should pin down that "13/02/2024" yields February 13 under an en-US culture, and that an unparseable value still gives the current date.